When the spec picker is opened for a particular goods item, or with some goods types excluded, importing a list of merchant codes, barcodes or goods numbers ignores those limits. The results can include specs from other goods or from excluded types. Imported-code searches should respect the caller's goods and excluded types, just as the picker is meant to.

Today each of the three import handlers builds its query from ToQueryParam() and then sets no_list_type and no_list, plus max_column_count when IsFlowChart is set. None of them passes args.GoodsId or args.ExcludeGoodsTypes. That is how imported searches escape the caller's scope. I could fold these values into ToQueryParam itself, but that would change every search the window makes, and I have not checked what the normal search already sends. So I am adding them only in the spec_no, barcode and goods_no import paths. goods_id is always set. exclude_goods_types is set only when the list is non-null, so a null list never gets serialized.

The test opens GoodsSpecSelectWindow with Multiple true, GoodsId 7 and ExcludeGoodsTypes [3]. It runs a spec-number import of S5 and saves. It should confirm that no ERROR appears and that the request carries no_list_type spec_no, no_list ["S5"], goods_id 7 and exclude_goods_types [3], in that order.